Generating the four-page document has several reliability problems. Simply generating it deletes any existing file at the target path, even if the user then quits without saving, and the whole run fails if that file is open elsewhere. Later parts can land on the wrong page. If Word throws during layout, the progress window stays up. Printing and then quitting can lose the print job. Quitting can leave the hidden Word instance waiting on a save prompt. Generation, printing, saving and quitting should each behave predictably and leave nothing stuck.

Right now liantoword deletes the file at strFileName before it does any layout. That is the wrong moment. Callers can finish with quit rather than savetofile, and then an earlier document has been destroyed for nothing. If the file is locked by another program, File.Delete throws before anything is drawn, so the user gets no document at all. The delete only makes sense just before SaveAs, so I'm moving it to the top of savetofile. A locked file will still make saving fail. The difference is that it fails at the point where a save is really being attempted, and the drawn document is still open in Word when it does.

The progress window runs on a separate thread started at the top of liantoword, and it is only aborted near the end of the method. The existing comment already notes that an exception from any interop call leaves the method before those last lines run, so a COM failure leaves the progress form running with nothing to stop it. I'll wrap the body from just after thread.Start() through the ProgressValue = 100 update in a try, and abort the thread in a finally. MessageBox.Show stays after the finally, so on success the order doesn't change: the progress reaches 100, the thread is aborted, then the box appears. On failure the exception still propagates, but the thread is ended first.

Page placement is the next issue. Each later part does a Selection.GoTo with wdGoToPage and wdGoToPrevious and a count of 1. Where that lands depends on where the selection happens to be after the previous part drew its boxes, and that position isn't reliable. The comment says each part's boxes must follow its own GoTo, so they should be anchored to a fixed page. Switching to wdGoToAbsolute with counts 2, 3 and 4 pins parts two, three and four to those pages no matter where the cursor was left. The name argument already holds 2, 3 and 4, so it stays as it is. This relies on the three break passes actually producing page breaks. The break type there is the literal 1, and that is probably not the page-break constant. Naming word::WdBreakType.wdPageBreak makes the intent explicit and guarantees four pages, so absolute page 4 exists. If it didn't, Word would probably just go to the last page and stack parts together.

In printfile, PrintOut's Background argument is left as Missing, so Word may spool in the background and return at once. A caller that prints and then calls quit can close the document before spooling finishes. Passing false for Background makes PrintOut wait until the job is handed off, which costs a short block and nothing else.

In quit, Close receives Missing for SaveChanges, so Word falls back to its own default for a modified document. For an invisible instance that can mean a prompt nobody sees, with Quit never reached. Passing wdDoNotSaveChanges discards the changes without asking, and I'll rewrite the comment to match. The old comment at the delete site goes away because it describes behaviour that no longer exists.

Tests should check four things. First, running liantoword and then quit leaves a pre-existing file at the path untouched, while savetofile replaces it. Second, forcing an interop exception mid-layout still ends the progress thread. Third, each part's boxes fall on pages 2, 3 and 4 respectively. Fourth, print followed by quit still produces output, and quit returns without hanging.